Some local names in the guard/block handling of the spear combo mod are unclear and carry leftover numeric suffixes: `st8`, `heldNow8` and `level4`. They say nothing about what they hold. `level4` is especially misleading, because it sits next to a comment explaining that level 4 maps to the third damage entry. I want these renamed to say what they are: the guard state, whether the guard is held now, and the clamped chain level. Behaviour, log text and the values in the trace and debug messages must stay exactly the same. Only readability should change.

The block handler reads the running attack. It fetches the `ComboState` into `st8` and derives `heldNow8` from `GuardHolding`. It then refuses the block while a guard hit is still playing and not done, the guard is not held, and less than 1.5 s has passed since `guardStartedAt`. The `Trace` line prints that same flag as `held=`. Further down, the defence-hit setup clamps `Refs.ChainLevel(current)` to 0..2 into `level4`. It uses that value to index `Plugin.GuardDamage`, to pick the guard video clip and hit height, and to print "Defence hit N of 3".

The problem is purely naming. The suffixes carry no meaning. `level4` reads as if it were a specific level, when it is really any level clamped into the range 0..2. The comment above it mentions level 4 mapping to the third entry, which makes the name look deliberate when it is not. I considered renaming `level4` to something like `guardIndex`. But the value is a chain level used both as an array index and as the basis for the displayed hit number, so plain `level` fits best. For the state I choose `guardState` and `holdingNow`, which match what `GuardHolding` means. Other files in this cleanup use descriptive names in the same way, such as `throwState` for the `ComboState` in the throw path.

Edge cases are about not disturbing semantics. The null check on the state must stay folded into the bool, so a missing component still counts as not holding. The `Mathf.Clamp` bounds 0 and 2 stay as they are. Every use of the renamed locals must change together: the `hitRunning` condition, the trace interpolation, the `GuardDamage` index, `GuardVideoClipOf`, `GuardHitHeight`, and both places in the debug message. A missed rename would either fail to compile or, worse, bind to another symbol. I should check that `level` and `guardState` do not shadow a field or another local in the enclosing method. That still needs a look.

There is no behaviour to test beyond a build and a quick in-game check. A block pressed during a guard hit should still log "REFUSE (hit still playing)" within 1.5 s and allow it after that. Defence hits should still report 1 to 3 of 3 with the same damage multiplier.